The method that builds the deity epilogue text is named getEpil1String, but its result is assigned to the blackout screen's ep2 field, not ep1. The name misleads readers. It should be renamed to match the ep2 slot it fills, with behaviour unchanged.

When the Dymocode wrinkle count is above zero, the ending code sets the blackout screen to screenNum.DEITY and stores the result of getEpil1String in BlackoutScreen.ep2. The name suggests the first epilogue, but the text actually fills the second slot. In the job test, the screen shows ep1 first and then ep1 plus this string after a press, which confirms it is the second part. The fix is a rename to getEpil2String. I am not changing the field to ep1, because the display order depends on ep2 holding this text.

The body stays as it is. That includes the first-match-wins order in which Vliegende overrides the other three categories. Every caller has to follow the rename: the call site in this class, the Assert.Contains check in RuleTests, and the blackout text assertion in JobTests. I should also search the project for any other references that probably still use the old name. No behaviour changes, so the existing tests under the new name are enough. They check that the named deity appears in the string and that the blackout text after one press equals ep1 plus the epilogue string.